When the server is unreachable, tapping a feed to add it, whether from search results or the popular list, crashes the app instead of explaining anything. The Popular list also crashes when it has nothing to show, and the category list in search never recovers after a failed load. Offline use should show a network-error toast, open no dialog, and recover once the connection returns.

In this file, the add-feed handler awaits Service.Instance.UserCategories and then reads UserCategoriesRequest.UserCategories.Count right away. Offline, the service probably returns a view object whose list is null, so that read throws. I return early when the list is null and show the network_error_toast with the ToastBorder background. I wrap it in a try/catch because toast.View can be unavailable on some setups. A missing toast must not turn into a second crash. The category search has a related problem. The code only refetches when CategoriesResult itself is null, but a failed fetch probably yields a non-null object with FeedCategoryResults null. That bad result gets cached forever, and the branch that binds it dereferences null. So I treat a null FeedCategoryResults the same as no result, both for the refetch check and for the binding branch.

The featured-feeds screen needs the same guard in its add handler. Its loop should iterate an empty list when FeaturedFeedResults is null. A test should point the API at an unreachable address and tap a search result and a popular item. It should check that a toast appears with no dialog, that the popular list reloads to 0 rows, and that the category list fills again once the server is back.